Level data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Fractional values in the level XML, such as key and lock target positions, get misread or rejected there. Level parsing should give the same result whatever the player's regional settings.

In KeyTile, each lock entry is split into three fields: a key index and two coordinates. The coordinates go through Convert.ToDouble with no format provider, so the current thread culture decides how they parse. The level files use a dot as the decimal separator. Under a culture such as German, "1.5" is probably read with the dot as a group separator, giving a wrong magnitude, or it throws. The positions added to mTargets then end up in the wrong place. The fix is to pass CultureInfo.InvariantCulture at the parse sites. Changing the global thread culture would be a blunter tool, and it could affect UI formatting elsewhere.

The same pattern appears in the other tiles. TargetTile parses its delay this way, RotateTile parses its coordinates and direction, and WarpTile uses float.Parse for its target, so all of them get the same treatment. The integer Convert.ToInt32 calls and WarpTile's int.Parse are left as they are, since they carry no decimal point. A test should load a lock entry with fractional coordinates while the thread culture is set to a comma-decimal locale and check that the resulting Vector2 matches the invariant parse.